The junbei scene control identifies its scene in three ad-hoc ways. It uses a cast of the client-side SceneBehaviorType enum for behavior registration and the scene check. It uses the SceneType enum for the team entry call. Other scene controls are moving to the shared scene-sort and team-type definitions. Junbei should follow them, so its registration, its scene detection and its team entry stay in line with the authoritative IDs rather than duplicated local enums.

Today JunbeiControl registers itself with (int)SceneBehaviorType.JUNBEI. IsCurrentJunbeiScene compares scene_base.scene_sort_id against that same value. The entry action calls PluginMM.team.EnterDirect with (int)SceneType.JUNBEI. Sibling controls such as wedding, best-team JS and outdoor boss now register and compare against entity.SceneDefs sort-id constants. If junbei keeps its private enum, the two sources can drift, and a mismatch would quietly stop the behavior from being found or the scene from being recognized. I'll use entity.SceneDefs.SCENE_SORT_ID_JUNBEI for both the registration and the comparison, so the two can't diverge from each other. EnterDirect takes a team type, not a scene sort ID, so the right replacement there is TeamTypeId.Junbei, not a scene constant. That also suggests SceneType.JUNBEI was the wrong enum for it all along.

The XINSHOU_JUNBEI check in IsCurrentJunbeiScene still uses SceneBehaviorType. That is probably fine for now, but it needs a look for a matching shared constant. I also need to confirm that RegisterBehavior accepts the new constant's type. A test should pin down that entering a scene with the junbei sort ID dispatches to this control and that IsCurrentJunbeiScene returns true for it. It should also check that the team entry sends the junbei team type when function 252 is open.